The inbox badge no longer builds against the reworked player profile, where system message status has moved to its own type with new status names. The badge should keep counting every active system message the player has not yet claimed, plus received gifts.

Today InboxCounter walks SystemMessageManager.Instance.messages and counts a message when its profile status equals Profile.SystemMessages.Status.NOT_CLAIMED and the online time is at or after startDate and before endDate. The reworked profile exposes system message state through ProfileSystemMessages.Status instead of a nested Profile type. Other callers now use values such as NEW and CLAIMED, so the old nested enum and its NOT_CLAIMED value no longer exist to compare against.

I could map NOT_CLAIMED to a single new value such as NEW. But the inbox tab moves NEW messages to another status once they have been shown, so an equality check would drop messages the player has seen but not yet claimed. Testing that the status is not CLAIMED keeps the old meaning, whatever unclaimed states the enum holds. The date window stays as it is. I also drop the SimpleJSON and FacebookNative usings, which this class probably doesn't need; the build will confirm that.

A test should check four cases:
- A NEW message inside the window counts.
- A message with some other unclaimed status inside the window still counts.
- A CLAIMED message does not count.
- A message outside its start/end window does not count, whatever its status.